The booking-status filter used by the training list queries still compares against the old "all" value of `BookingStatus`. The enum now uses prefixed state names, and the "any status" member is among the renamed ones. These queries need to keep passing no state to the stored procedure whenever a caller asks for any status, so that the lists are not narrowed to a state that does not exist.

Two places in this file build the parameter list for the training queries. Each maps the chosen booking status to `@state`. When the status is `BookingStatus.ALL` it sends null, and the procedure then does not filter by state. Otherwise it sends the status name through `ToString()`. The enum is being reworked to prefixed names elsewhere: other code already compares against `S82_WAS_PRESENT`, and the sentinel for "any" becomes `S00_ANY`. Once `ALL` is gone, these comparisons either fail to compile, or they stop recognizing the sentinel. In the second case, "S00_ANY" would reach the database as a literal state and probably return no rows. I keep the existing pattern and swap in the new member in both spots. I don't special-case the string, because the null-means-no-filter contract in the procedure stays the same.

One consequence needs checking. For every non-sentinel value, `ToString()` now yields the prefixed names. So the stored procedure, or whatever it compares `@state` against, probably has to accept those names, and I still need to confirm that. I also need to search the rest of the solution for remaining `BookingStatus.ALL` references. A test should pin down two things: passing `S00_ANY` produces a null `@state` and the unfiltered result, and a concrete status passes through its name and filters correctly.